Copying a product tree node yields an empty, unlabeled copy: its children are never copied, and Text and Name are not carried over. Merging one node into another enumerates the source's children while moving them away, which fails or skips nodes. Copies and merges must keep every child and its label.

Right now copyFrom on CProductTreeNode takes m_psItem and draft from the source, but then walks this node's own Nodes, which is empty on a fresh node, rather than nd.Nodes. So the copy gets no children and no Text or Name either. combineNode walks bi.Nodes directly while addSubNode moves those nodes into this tree. Changing a TreeNodeCollection while enumerating it either throws or skips every other entry.

For combineNode I will take a snapshot first with Cast<CProductTreeNode>().ToArray(). Then I call n.Remove() on each node before addSubNode, so no node has two parents. For copyFrom I will walk nd.Nodes and set Text and Name from nd. The control-level copyFrom has the same mistake of reading its own m_tv. A test should copy one control into a new TreeView and assert the root text and the child texts. It should also check that the source still has its two children.